The upgrade code in this class uses names that make it hard to read and maintain. The sorted list holding the upgrade records being fetched is called `rex`. The flag that tracks whether the upgrade has to be rolled back is called `errtest`. One overload of the logging helper takes a misspelled parameter, `parama2`. Anyone reading the download, verify and rollback path has to work out what each of these means. I want them renamed to say what they hold. Nothing else should change: no behaviour, no log output, no method signatures seen by callers.

The class keeps a `SortedList` field, `rex`. The upgrade-check routine fills it, keyed by each file name plus ".lzma", with the `ugRec` value. The same routine then reads it in several places. It builds the "downloadupgradefiles=" post data from the list. It logs each entry when a download fails. It checks whether "app.cf7.lzma" is present so the config object can be reset. It returns the list's count. Inside `getUpgradeFiles` the list is indexed by each filename that comes back from the server, to find the matching record. That method also keeps a local bool, `errtest`. Every failure path sets it to true before breaking out of the loop: deleting a backup, deleting an old download, moving the binary to backup, a version mismatch, moving the new file into place, and an MD5 mismatch. It is also set when the response branch goes to its else. If it is set, the rollback block runs, and its negation is the method's return value.

None of this is broken; the trouble is the names. `rex` says nothing about what the list holds. `errtest` sounds like a test or a debug switch, when it actually decides whether to roll back and what the method reports to its caller. `parama2` in `addLine(int, string, int)` looks like a typo of `param2`.

I will rename `rex` to `upgradeRecords`, which matches the `ugRec` values it stores and the work it supports. `errtest` becomes `upgradeFailed`. That makes `if (upgradeFailed)` before the rollback comment read naturally, and `return !upgradeFailed` reads as "success when nothing failed". `parama2` becomes `param2` in both the signature and the call to `callback`. I considered going further, such as swapping `SortedList` for a typed generic dictionary or pulling the repeated error-logging blocks into a helper. I am leaving those alone. They would change types, lookup behaviour and possibly ordering, and this change should stay a pure rename that can be reviewed at a glance.

The main risk with a rename like this is missing one use. Any leftover `rex` or `errtest` would not compile, so the compiler catches it. I still need to make sure every read and write is covered: the `Add`, the `Count` uses, both `GetByIndex` loops, the `Contains` check, the indexer in `getUpgradeFiles`, and all seven assignments to the flag plus its two reads. `rex` is private, and `errtest` and `parama2` are local to their methods, so nothing outside the class can depend on them. Renaming a parameter only matters to callers that pass it by name. That seems unlikely for a private method, but it is worth a quick search. The other `addLine` overload is untouched.

Behaviour has to be identical. The keys still get the ".lzma" suffix, the post data is built in the same order from `GetByIndex`, and the "app.cf7.lzma" lookup string stays the same. The log messages and `IncErrorCount` calls stay word for word.

A test cannot observe a rename directly. What it can pin down is that behaviour did not move. An upgrade run where the server returns files with a matching MD5 and version should still return the record count and report success. A forced MD5 mismatch should still trigger the rollback and make `getUpgradeFiles` return false. A run that includes "app.cf7.lzma" should still reset the config handler. If those tests pass unchanged on both sides of the rename, it is done.